The SignalR hubs accept cross-origin browser requests from any site, so any page a browser happens to open can drive the system. Only pages served from the processor's own configured hosts should get CORS access. Decoder pollers also need a hub endpoint to report Visionary decoder status.

Right now the "CorsPolicy" passes `SetIsOriginAllowed((host) => true)` together with `AllowCredentials()`. That means every origin is echoed back in Access-Control-Allow-Origin. I want the check to parse the origin with `Uri.TryCreate(..., UriKind.Absolute, ...)` and allow it only when `uri.Host` appears in a semicolon-separated `SystemHosts` configuration value. An origin that fails to parse is rejected. I compare only the host, not the scheme or port, because the panel pages may be served on a different port than the hub; a page at 127.0.0.1:8080 should still pass. Reading the list from configuration avoids hard-coding the processor's addresses. Configuration then has to supply `SystemHosts`, and what happens when the key is missing still needs a look. I need `System` and `System.Linq` for this.

In the same place I map `ZoneControl.Visionary` at "/visionary" so pollers can report decoder status. One test should send negotiate requests carrying an Origin header and check that the allow header appears for 127.0.0.1 but not for another site. Another should check that UpdateVisionary sets the display's route and logs a failed poll.